The method-to-property refactoring still refers to MemberVisibility.Default, a member name the visibility enum no longer provides under that name. The "no explicit visibility" case is now spelled MemberVisibility.Illegal. The refactoring should build and behave exactly as before, treating accessors and members with no explicit visibility the same way it always has.

This file checks for the unspecified-visibility value in three places. The accessor-visibility fixup only acts when the setter (or else the getter) has that visibility. GetVisibilityWeight gives it a weight of -1. HasCompatibleVisibility returns false when either side has it, unless the two visibilities are equal. Other refactorings in the same effort rename MemberVisibility.Default to MemberVisibility.Illegal. They also move FamilyOrAssembly, Family and Assembly to ProtectedInternal, Protected and Internal. So the enum spelling seems to have changed, and this file has to follow to compile.

I'm making a straight rename and keeping the logic the same. Keeping the -1 weight and the early false return for the unspecified case preserves the current compatibility rules. Only the Default usages appear in this file. Other Default, None or Undefined references elsewhere in the project probably need the same look. A test should check three things: a property whose accessor has no explicit visibility still gets the keyword inserted, HasCompatibleVisibility still rejects the unspecified case unless both sides match, and ordinary weights such as Private at 0 are unchanged.